The plunge shaver total-modification charts, for both the left and right flanks, no longer build. The chart's marked-point type now takes its point by reference as a different point type. The modification points still need to show on both 3D charts, with face width on X, radius on Y and modification on Z.

Right now, both the left and right chart definitions map each entry of the shaver micro-geometry's modification points to a PointXYZ built from FaceWidth, Radius and Modification. They then hand that point by reference to PointForChart3dDefinition. The only constructor of that class that takes a point by reference now expects a ref QZP. The other constructor takes three doubles. So passing a PointXYZ no longer compiles. I want the smallest fix that keeps the existing axis mapping, so I switch both lambdas to build a QZP with the same three arguments in the same order. That keeps X as face width, Y as radius and Z as modification, which matches the comment about the chart definition's axes.

I could instead call the three-double constructor and drop the intermediate point entirely. Keeping the ref form, though, leaves the code shaped as it is and touches less. I still need to check that QZP's constructor takes its arguments in X, Y, Z order. A test should confirm that each chart point's X, Y and Z equal FaceWidth, Radius and Modification for both flanks.